The login-screen tests only exercise the guest button, and guest login is already covered by the start tests. The Mobage and Facebook login buttons are untested. I want tests that confirm each button signs in with its own account type and reaches the splash. They should also confirm that the Facebook button logs in to Facebook.

Right now `GuestLogin` in `ScreensTests` puts us online, logs out of `Mobage.Auth` and opens the `LoginSceneController`. It then calls `guestLogin` and asserts two things: the scene reaches "SplashScene", and `MobageHelper.Instance.LoggedIn` is true. That duplicates the guest path the start tests already own. It also leaves the Mobage and Facebook buttons unchecked. The `LoggedIn` flag can't tell which account type was used, so keeping it as the assertion would let a button that signed in with the wrong type still pass.

I'll turn the test into a theory over "mobage" and "facebook" and call `mobageLogin` or `facebookLogin` to match. After waiting for the splash, I assert that `Mobage.Auth.currentUser.accountType` equals the parameter. I also assert that `FB.IsLoggedIn` is true only for Facebook, which pins down both that Facebook logs in first and that Mobage leaves Facebook alone. Whether the Facebook state is reset between cases probably needs a look, since a leftover login would break the Mobage case. I'll keep a comment pointing the guest case at StartTests.